The home screen's touch and fever sounds, such as the normal, happy, critical, bad and angry touch voices, the heart and slap effects, and the fever start and finish cues, can only be played today by passing bare integer row numbers into the sound table. That makes call sites hard to read and easy to get wrong. The common button click has the same problem. Callers should be able to name these sounds, and the common button effect should be playable straight from the sound manager's effect identifier. Each name should still resolve to the correct row of the menu sound table.

Right now SoundDriver plays effects and voices through static PlaySe and PlayVoice calls that take either a string or an int row index. The int overload hands the index to GetIdSub and GetVolumeSub and then calls PlaySeSub. Nothing ties the home-screen touch and fever sounds to readable names, so callers pass magic numbers into the menu table. The button click is a shared effect that sits on the same row in every sound table, so it belongs with SoundMgr rather than with the home screen.

I plan to add a nested enum on SoundDriver for the home-screen sounds. Each member is pinned to its IdxRes_SoundMenu.eID row by an explicit cast, so the values follow the generated table and are never hand-numbered. VOICE_FTC_FEVER maps to voTutorialClose. That is an odd pairing, so it probably deserves a second look against the table. The button effect becomes SoundMgr.eSE.Button, and I will add a PlaySe overload taking that enum which forwards to the existing int overload. Forwarding keeps the lookup, volume and one-shot handling in one place. For the home-screen enum I will leave callers casting to int and using PlaySe or PlayVoice, rather than adding another overload, because the same names cover both voices and effects.

Tests should load IdxRes_SoundMenu and check these points. Playing VOICE_BV_TUC_01 puts that row's clip on the voice source, at volumeVoice times the row volume. A second voice cuts the first one off, and the finished callback fires once. SE_BV_SLAP plays as a one-shot and leaves the effect source's clip unset. PlaySe with SoundMgr.eSE.Button plays the ButtonOk clip. Unknown string ids should return false and play nothing. An out-of-range int id should throw, which the tests should pin down as well.